Our test helpers repeat themselves. This effects helper walks the player with its own copy of joystick logic and reads a label's text inline. Meanwhile the shared session already has, or should have, general movement and label-reading helpers. Fold these into shared session helpers so every fixture uses one implementation.

Right now this partial helper has a `WalkUntil` that sets the movement joystick's X axis, calls `StepUntil` with a 600-frame limit, and then sets the axis back to zero. If `StepUntil` throws, the joystick stays pushed. `ShownEffectTimes` reads each `EffectViewer`'s `_timeText` by filtering `GetComponentsInChildren<Text>()` inline. The tutorial helper has a `PushMovementJoystick` that sets both axes and resets them in a `finally`. That one is the better version, so I'll move it into the shared session file. I'll also add a `WalkToColumn` for walking to an x position. `WalkUntil` goes away, and its callers probably need to move to these helpers.

For text, I'll add a static `Label(view, name)` that searches children with `includeInactive` true. That may also pick up inactive labels the old inline search skipped, so the `.Single` lookups should still be checked for duplicates. `ShownEffectTimes` then becomes a single `Select`, and the `System` using is no longer needed. The existing effects tests, such as checking for "1:00", should still pass unchanged.